When a typed input can be lined up with the target in several equally cheap ways, the colored feedback from Levenshtein.LevenshteinDistance can mark letters that the player typed correctly. A correct start should stay unmarked. Whatever is left of the target should show as missing, and extra letters should show as too much at the end, so that the feedback matches what the player actually did.

LevenshteinDistance returns the edit distance, gives the count of insertions and deletions through einAus, and builds mitFarbe. In mitFarbe, extra letters are wrapped in red and, when fehlende is set, missing letters are wrapped in blue. The distance is fine. The trouble is which alignment the backtrace picks when several cost the same. Take "umuuu" against "umuuu umuuu". The repeated letters let the missing six characters be placed in many spots, and the coloring can scatter blue through the middle. The same happens with "abcdd" against "abcd": either "d" could be the extra one. I will probably change the tie-breaking in the traceback so that, among equal-cost paths, matching letters at the front wins and the insertions or deletions fall at the end. I will not add a separate prefix check, because tie-breaking handles the general case without special-casing.

The tests should fix both directions. For "umuuu" against "umuuu umuuu", the expected result is distance 6, six indels, "umuuu" left plain, and each character of " umuuu" wrapped in blue, including the space. For "abcdd" against "abcd", the expected result is distance 1, one indel, and only the final "d" in red. To do this, the test helper Pruefen needs a target argument. It gets an optional ziel that defaults to "abcd", so the existing cases keep working as they are.